The pickup screen loads the online menu through a pickup-only variant of the menu request, so it can differ from what the same location serves elsewhere. The pickup menu should come from the same standard request as every other flow, keyed only by location and requested time, so menus stay consistent.

Right now the pickup code takes the selected pickup time, or DateTime.Now if there is none, and converts it from TimeZoneInfo.Local into the location's time zone. It then calls _onlineMenuService.GetOnlineMenuAsync with the location number, that time, the cancellation token, and isPickupScenario: true. That named argument is the only pickup-specific part of the call. I plan to drop it and use the plain signature. I could pass false or keep a default on the parameter, but that would leave a flag that no caller actually needs. I also plan to remove the BusinessLogic.Core.Models.OnlineMenu using. It probably becomes unused, since the menu shapes now seem to come from ApiService.DTO.OnlineMenu, but I should confirm the file compiles without it.

The time-zone conversion and the response.Exception check stay as they are. I still need to check the other callers of GetOnlineMenuAsync and the service implementation, in case either still expects the flag. A test should check that the service gets the location number and the converted time, for both a set and a missing pickup time, and that a response with an exception still takes the error branch.